The SQLBridge id-routing and configuration code in the CoreImpl database model still depends on older runtime helpers. These are the CRT throw helpers, StrRT string decoding, XmlRT attribute reading and EnumRT enum parsing, along with the old FieldType.Attribute member. The surrounding CoreImpl layer has moved to its own base utilities, so this file no longer fits with it. Malformed object or relationship ids, and types not configured for the bridge, should be reported with the CoreImpl database error codes. Id fields and bridge configuration should still decode exactly as before, so bridged objects keep resolving.

Today the object-id and relationship-id routing constructors parse strings of the form "!" plus a type id, a comma, and '|'-separated id fields. Failures are reported through CRT.ThrowInvalidObjectId, CRT.ThrowInvalidRelationshipId and CRT.ThrowInvalidObjectType. Each field is unescaped with StrRT.Native2Internal using '|' as the separator. The config loader reads attributes through XmlRT.AttDefault and parses storage and field types with EnumRT.ParseEnum. It also compares field matches against FieldType.Attribute. All of these belong to the older runtime layer, which the rest of CoreImpl no longer uses: the neighbouring repository and object classes now pull from RaltaDor.IceNet.CoreImpl.Base and CoreImpl.Utils. The file needs to move onto the same base.

For errors, I map each old helper onto the CoreImpl database error helpers. An invalid object id becomes ThrowDatabaseError4602, an invalid relationship id becomes ThrowDatabaseError4603, and an unconfigured object or relationship type becomes ThrowDatabaseError4600. All of them live on ExceptionHelper. I keep the message text as it is, so logs stay comparable. One thing I rely on is that these helpers always throw. The constructors fall straight through after each check, so objConfig or pos would be used in an invalid state if a helper ever returned. That still needs a quick look in ExceptionHelper.

For decoding, StringUtil.DecodeStringFieldFromEscapedString replaces StrRT.Native2Internal with the same separator argument. The point is that an escaped '|' inside a key value still comes back as one field. Splitting happens first with idFields.Split('|'), so escaping has to hold up across both steps. I want that behaviour to be identical, because ids are round-tripped and cached by string.

For XML I switch to plain XmlElement.GetAttribute rather than adding yet another wrapper. The code already uses GetAttribute directly for numberOfIdFields, so it is the obvious local pattern. The edge case is a missing attribute. GetAttribute returns an empty string, whereas AttDefault may have returned a different default. An objType or relType with no name would now key ObjTypes or RelTypes under "". A missing sqlView becomes an empty view name. A missing storageType or fieldType reaches Util.ParseEnum as an empty string, so I need to check what Util.ParseEnum does with its false argument in that case. Duplicate names still overwrite, since the indexer assignment stays.

The FieldType member has become NativeAttribute, so the check that reads attrDeclTypeName and attrDefName uses that member. The using for Core.Model.Definition goes away and CoreImpl.Base comes in. Other places that construct these routing objects, such as the SqlBridge object loader, and any other FieldType.Attribute references probably need the same treatment, so I'll search the project. The relationship type message uses the RelTypeId property rather than the local relTypeId; I leave that as it is here.

Tests should pin down the following. Empty, missing-"!" and comma-less object ids raise the 4602 error. The same inputs for relationship ids raise 4603. An unconfigured type raises 4600. A field-count mismatch, including zero configured fields with an empty field list, raises the mismatch error. An escaped separator inside a key decodes to a single field value. Config parsing of a Native relType with a NativeAttribute fieldMatch fills the declaration and definition names and the column. An External relType picks up sqlView and numberOfIdFields.